When the viewer's tab panel opens, the tab that ends up displayed is sometimes not the one that was asked for, and in that case it comes up empty. Whichever tab is actually shown should have its content loaded so the user never sees a blank articles, thumbnails, files or threads view.

The code sets tabControl.SelectedTab = tab and then sets this.Visible from whether any tab pages remain. Tab pages have probably been added or removed just before this point, so the control can end up with a different selected tab than the one requested. The panel for a tab is probably only initialised when the user switches to it, or for the requested tab. So when the selection lands elsewhere, that panel is never opened. It is also worth checking whether a SelectedIndexChanged handler fires when the selection does not actually change.

My plan is to look at tabControl.SelectedTab after the assignment and call the matching initialiser: InitFiles for tabArticles, InitThumbs for tabThumbs, InitDFiles for tabFiles, InitThreads for tabThreads, and InitThreads2 for tabThreads2. If no tab is selected, none of the branches runs, which fits the hidden-panel case.

I should confirm that these initialisers tolerate being called twice if the event handler also runs, since that could lead to double loading.

A test should request a tab that has been removed and check that the fallback tab is populated.